Downloading chunked session media fails badly when the storage setting is missing or one of the chunks can't be fetched from storage. Today the handler either works on a null result or quietly stitches together a file with parts missing, instead of telling the caller. The caller should get a clear "not found in storage" failure so a corrupt or empty file is never served as a successful download.

For chunked media, DownloadSessionMediaCommandHandler calls CombineChunkBytes. That method looks up the storage setting, loads the chunk rows in index order, downloads each chunk with the media's Key and IV, and concatenates the bytes. Its doc already says it returns null when the storage setting is missing, but the caller puts mergedContent straight into SessionMediaDownloadDto.Data without checking. Inside the loop, the result of DownloadFileAsync is never checked for an ErrorMessage, so a failed chunk adds its FileBytes (probably empty or null) and the merge goes on. The result is a truncated or broken file returned as a success.

I'll make CombineChunkBytes return null as soon as any chunk comes back with a non-blank ErrorMessage. Skipping the bad chunk would still produce a corrupt file, so stopping is the only correct behaviour. The caller will then return ServiceResponse.ReturnFailed(404, "Media is not found in storage") when the merged result is null. That one check also covers the missing storage setting case. I'll update the returns doc to match. Tests should cover three cases: a middle chunk failing gives a 404 with no data, a missing storage setting gives a 404, and all chunks succeeding still gives the merged bytes in chunk order.